Comments across the project still carry development-time markers: "重构版" in the DestructionPathManager header, and references to "规范六.三" beside the explosion damage override. These describe history, not behaviour, and confuse readers. Comments should simply state what the code does, with behaviour unchanged.

The summary comment on DestructionPathManager labels it "（重构版）". Where the explosion fires, the code builds a DamageCalculator.AttributeOverride with attackMultiplier 0.5f and damageTypeOverride DamageType.Ash. The comment on that block and the trailing comments on both fields cite "规范六.三". Other files use the same kind of notes: "新增", "⭐ 新增", "[优化点 N]", "--- End 添加 ... ---". None of these explain behaviour. They record when or why something was added, and they go stale once that context is gone.

I'll make the header plain "毁灭途径管理器". I'll keep the block comment that says the multiplier is 0.5 and the damage type is fire, and drop only the spec reference. The per-field trailing comments add nothing beyond that, so they go too. I won't rewrite the text more broadly, only strip the markers, because these are comment-only edits. The values 0.5f and DamageType.Ash, and the choice between enhancedExplosionType and baseExplosionType, must stay exactly as they are. No behavioural test applies. A compile check and existing explosion-damage checks being unchanged are enough.